The view model that listens for published commands and formats device responses has picked up needless noise: a lambda parameter spelled with its full namespace even though the short type name is already used on the same line, doubled parentheses around a string check, and a round trip through Convert when turning an error byte into an error code. I want it tidied alongside similar cleanups in related files, keeping logging, error messages and command handling exactly as they are today.

The command subscription asks the event aggregator for PubSubEvent<GenericCommand> but declares its lambda parameter as Infrastructure.Mvvm.GenericCommand. Since the generic argument already resolves to the short name, that should be the same type, so the qualified spelling adds nothing. I'll use the short name and confirm the build still binds the overload. In the response logging, the suffix test wraps values.Replace(" ", string.Empty) in an extra pair of parentheses. Dropping them leaves the logic the same: the suffix still appears only when values holds something besides spaces.

The error-listing loop walks response.Bytes.Skip(4) and does (ErrorCodes)Convert.ToInt32(errorByte). Those elements are probably bytes, and C# allows an explicit cast from byte straight to an enum. Convert.ToInt32 on a byte is only a widening step, so casting directly gives the same numeric value for every byte from 0 to 255. Zero still maps to ErrorCodes.NoError and gets skipped. Any byte missing from ErrorCodeDescriptionMap behaves as it does now, because the lookup itself stays as it is. Before relying on this I'll check that the element type really is byte and not something wider.

The related edits elsewhere are the same kind of cleanup: byte instead of Byte, casts instead of Convert.ToByte, redundant parentheses and temporaries dropped. I'll check each one on its own rather than assume none of them changes behaviour. A test here should pin the formatted error lines for a few known codes, the NoError skip, and the log text with and without the values suffix.